Invoice period numbering goes wrong in two cases. If the last night processed has no positive base amount, the extra-charge periods are renumbered from 1 even though room periods exist, so the sequence collides. Separately, a missing department code causes a null reference crash while the invoice is built. Extra periods should start at 1 only when there are no room periods at all, and a missing department should not crash.

In the extras loop, `periyot_sira` is incremented per extra, and when it hits 2 it is reset to 1 if `ebvar` is false. But `ebvar` reflects only the last night processed: whether that night had a positive base amount. So when earlier nights produced room periods but the last one didn't, the first extra gets 1 and duplicates an existing room period number. The real question is whether any room period exists, and `PeriyotGecemler` already holds those, so I'll test `PeriyotGecemler.Count == 0` instead of `ebvar`. I'm not redefining `ebvar` itself, since other logic probably depends on its per-night meaning.

Earlier, `okname168` is read with `depkod.Id` without checking for null; when `depkod` is null that throws. I'll make `okname168` null in that case. Code that uses `okname168` later probably still needs a look to confirm it tolerates null. Tests should cover: extras with no room periods (first extra numbered 1), extras after room periods where the final night has zero base (numbering continues past the room periods), and an invoice built with a null `depkod`.